The locations page shows nothing, or stale data, when it opens, because it filters the shared geo data by radius while being built and nothing has filled that data for the current territory yet. The page should list the territory's customers that have GPS coordinates, with their distance in km from the device's last known location.

The constructor sets up commands, `CustomerTypes` and `ct = "ALL"`, and leaves everything else to the async `Init`. Per the comment I'm writing, `LocationsPage` reads `Global.Default.GeoData` synchronously during its own construction, right after this view model. So anything loaded in `Init` arrives too late, and the filter runs on empty or old data. I'll load synchronously at the end of the constructor instead. I'll take customers from `_customerRepository.GetCustomers("", "", true)`, drop any with a null `Latitude` or `Longitude`, and compute each one's `Distance` with `GeoCalculator.GetDistance` in kilometers from `App.LastKnowLocation`.

If there is no known location, I set the distance to 0. That means a radius filter keeps every customer instead of dropping them all, and I want a test to confirm that. A second test should check that customers without coordinates are excluded. I still need to confirm the page's filter reads `Items` and `Distance` the way I expect, and that a synchronous repository call in the constructor doesn't slow page opening too much.